The ACP driver logic has local variable names that mislead anyone reading it. A variable called `json` holds a data type code in one place and a deserialized array in another. A `route` holds a CLR type. `massageCS` and `massageAcp` hold generated class source. There are also vague names such as `properType`, `obj1`, `error1`, `reference2` and `efield`. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. The aim is to make the reflection-heavy struct and array conversion code easier to follow and safer to maintain.

This driver does a lot of reflection. When it reads a struct, it looks up a generated `_CS` type in `_customizeAssembly`. It then walks that type's properties and copies values out of the matching fields on the ACP object. When it writes, it takes `writeConfig.DataType`, looks it up in `KnownTypes.Types`, converts the JSON payload, and calls `ConvertDataType`. For arrays, it deserializes the value into a CLR array and wraps each element in an `IPlcOpenType`. At startup it builds `_CS` and `_ACP` class source text and compiles it with `AssemblyCSharpBuilder`.

The logic is fine. The problem is that the local names hide what is happening. In the write path, `json` is set to `writeConfig.DataType`, which is a key into `KnownTypes.Types` and not JSON at all. In the array conversion, another `json` is the `Array` that comes back from `JsonSerializer.Deserialize`, and `route` is the CLR type taken from `Item2` of a `KnownTypes` entry. In the struct read, `properType` is a `PropertyInfo`. `massageCS` and `massageAcp` look like a misspelling of "message", but they hold class source strings. The remaining names, `obj1`, `error1`, `reference2` and `efield`, only number or abbreviate things.

I'll rename each one to describe its content. `json` in the write path becomes `dataTypeCode`. `route` becomes `arrayClrType`, and the deserialized `json` becomes `values`. `properType` becomes `property`. `massageCS` and `massageAcp` become `sourceCS` and `sourceAcp` in both generation blocks. `obj1` becomes `csharpObj`. `error1` becomes `writeError`, which also keeps it apart from the `error` out-parameter of `ConvertDataType` in the same scope. `reference2` becomes `acpReference`, and `efield` becomes `acpField`.

I'm keeping the change to renames. I could also reshape some of the nearby code, such as the duplicated class-source blocks or the repeated `KnownTypes.Types.Where(...).First()` lookups. That would mix a behaviour-sensitive refactor into a readability pass, so I'll leave it for later. For the same reason, the strings passed to `dynamicClass.Add`, the `"_CS"`/`"_ACP"` suffixes, the `[..^"ACP".Length]` slicing and the exception messages all stay as they are.

The risk with renames is collisions and missed uses. `values` and `arrayClrType` are new names in the array branch, and I need to check every use of the old names there: `Length`, `GetValue(i)` and `GetType().GetElementType()`. `dataTypeCode` appears twice in the write path, once for the `Item2` lookup and once for the `Item1` lookup, and both must change together. `writeError` must not shadow anything in the enclosing block. `csharpObj` stays a local that nothing else reads, so the unused state doesn't change. Both struct-generation loops have to be renamed the same way so neither is left behind. All of these are method locals, so no other file should be affected. I'll still build the project so the compiler confirms every reference was updated.

Since the behaviour shouldn't change, the existing behaviour is what a test should pin down. Reading a struct variable should produce the same JSON object as before. Writing a scalar, an array that is shorter than its configured length, and a struct should produce the same `IPlcOpenType` values and go through the same `WriteVar` call. A failed write should still be logged. The dynamic assembly should still compile and expose the `_CS` and `_ACP` types under the same names.